The platform ping-pong code tracks its travel direction in an int field named `flag`. The name says nothing about what the value means, so a reader has to work out from the comparisons that 0 means walking forward through `platformPoints` and 1 means walking back. I want the field and its comments to state this plainly, with the movement left exactly as it is.

In `PlatformMove`, the coroutine sets the `flag` field to 0 whenever `currentPoint` is 0. With `flag` 0, reaching the current point increments the index. With `flag` 1 and the index above 0, reaching the point decrements it. Stepping past the last point pulls the index back by one and sets `flag` to 1. The logic is a forward/back toggle, but the name `flag` hides that, and the summary comment and the inline comment about three points also say "flag". I am renaming the field to `direction` and updating both comments. I am keeping the int values 0 and 1 rather than switching to a bool or enum, because the goal is readability with no behaviour change. Changing the representation would touch every comparison and invite mistakes in the turn-around logic.

`EnemyPatrol` uses the same pattern with its own `flag`, and `MultiPlatformMovement` has similarly opaque names (`Switch`, `startPlatfromIndex`, `roundAbout`). I am renaming those too so the files read consistently. `PlatformMove` also has a `Switch` field that probably deserves the same treatment, but it still needs a look before I rename it. The field is private, so nothing outside the class should reference it, though I will check serialized data and other scripts to be sure. A play-mode check should confirm the platform still walks forward, turns at the last point, walks back, and resumes forward at index 0.